When a cashier adds a credit ("kredit") item to a ticket on the sale screen, it goes through the same path as any other item. It either gets the generic item confirmation or none at all. Nothing ties the credit to the customer card attached to the ticket, so the cashier cannot see whose card is being topped up or confirm the credited amount for that customer. Credit items should instead open a dedicated confirmation for the ticket's customer card. Cancelling it should leave the item off the ticket, and confirming it should keep the chosen amount.

In the item-adding flow, after the ticket item view model is created, the code calls GetWhetherTicketItemAddingDialogNeedsToBeRaised. If that says so, it builds a TicketItemConfirmation and raises the general item dialog. Otherwise the item is simply added. The flow does not care about the PLU type, so a PluType.CreditKredit item is handled exactly like goods. The customer on the underlying ticket model is never consulted, even though the credit is meant for that customer's card.

I'll add a separate InteractionRequest<CreditTicketItemConfirmation>, created in the constructor next to the name and discount requests and exposed as CreditTicketItemDialogRequest, so the view can bind a credit dialog to it. I'll check the PLU type before the existing didNeedToBeConfirmed branch and turn that branch into an else. Then a credit item never also gets the generic dialog, even when the hint logic would ask for it. The confirmation carries a title, the ticket item view model, and ticket.GetUnderlyingModel().Customer?.CardId. The card id is null-safe, so a ticket without a customer still opens the dialog and lets it show the missing card.

The credit dialog edits the item in place, so I don't need to copy values back. I await RaiseAsync with ConfigureAwait(true) to stay on the UI thread. If Confirmed is false, I return before the item is added. Restoring the amount on cancel, rejecting non-credit items, and requiring the credit role probably belong in the dialog view model and its registration, and those still need wiring. A test should check that a confirmed dialog keeps the amount entered, that cancelling restores the earlier amount, that a non-credit item is refused, and that a user without the credit role cannot execute OK.